When the telephone keypad is used for a second call with the same list of numbers, the call no longer connects, because the first call's reset seems to empty the caller's own list. The keypad should keep its own copy so repeat calls work.

Right now MakeCall clears the dial's numbers list and then assigns the caller's list to the field, so the dial ends up holding the same list object the caller passed. On a second call with that same list, numbers.Clear() empties the caller's list itself before the reassignment, leaving nothing to match against. Pressing the right buttons then never sets isSend. Copying the entries with AddRange into the dial's own list, after the Clear, removes the shared reference. It also stops any later clearing of the dial's list, probably in Init, from reaching back into the caller's data. Swapping in a new List would also work, but AddRange keeps the existing field object.

While I'm in the wait loop, I'll move the WorldToScreenPoint call inside the targetObj check. That way it only runs when the position is actually used, probably avoiding work, or trouble with ballonPos, once the target is gone. The test should pass one list twice, dial 1, 2, 3 each time, and assert isSend on both calls.